In the date picker controls, the first time the year list is filled with no start year set, the current calendar's default start gets saved as if the user had chosen it. After that, switching between the Persian and Gregorian calendars keeps the old calendar's default, so the list shows the wrong range of years. An unset start year should always list the default for whichever calendar is current. A start year that has actually been set should still be kept across calendar switches.

Today Fillyear treats an iYearStart of 0 as "unset" and replaces it with 0x56d for Persian or 0x7dc for Gregorian. Because it writes that value back into the field, it is no longer 0 the next time Fillyear runs. A control that starts in Gregorian mode therefore stores 0x7dc. A later switch to Persian then lists years starting from the Gregorian default. The cause is that a display-time fallback gets persisted into the same field that records an explicit choice.

I'll resolve the start into a local yearStart and leave iYearStart untouched. The loop then runs from yearStart to yearStart + iYearNumber - 1. A start that has really been set still wins, since the local just copies it. The wildcard entry before the years stays as it is. The same logic exists in other copies of Fillyear, and their comments describe the old behaviour, so they need the same change. Tests should pin three things. An unset control that switches calendars lists each calendar's default. A set start survives a switch. The list length equals iYearNumber after the wildcard.